In the stack drawing routine, the flag `petitObjet` ("small object") is misnamed. It is set when the result and the operation do not fit side by side and the item is drawn on two lines, which is usually when the item is large. The name says the opposite of what it means and misleads anyone who touches the layout or sideways-scroll logic. The flag should be renamed to match what it records, with no change in behaviour.

The drawing loop compares `this.largeur` with the combined width of `bitmapResult` and `bitmapOp`. If more than 20 pixels remain, it places both on one line and clears the flag. Otherwise it moves `ordonneeObjet` up by the full operation height plus 2, stacks the operation above the result, and sets the flag. The only other reader of the flag is the selection branch. There, an item under the pen that is on two lines and wider than `this.largeur-15` gets its `offsetXAffichagePile` shifted by `_deltaXObjetADeplacer` and clamped between `this.largeur - bitmapOp.Width - 10` and 1. So the flag really means "laid out on two lines", and `petitObjet` gets that backwards. I'll rename it `surDeuxLignes`, keeping the French naming used elsewhere.

It is a local bool with three uses besides its declaration with initialisation to false: the two assignments in the layout branch, and the condition in the selection branch. All must change together. The comparison, the threshold and the clamping stay exactly as they are. This fits the other renames going on in the project at the same time, such as `myHashtable` to `attributs`. No new test is needed. Stack rendering and sideways scrolling of wide two-line items should look the same as before, and a build that compiles cleanly confirms no reference was missed.